The configuration manager's notion of "never loaded" should match the status naming the models now use, where the first state is "not initialized". A fresh manager must still ask for its first load, and must not start a second one while a load runs. It must also be accepted wherever other code expects a configuration it can set.

Today `AppConfigurationManager` decides whether a load is needed with one check. It returns true when `Status` is `ConfigurationStatus.UNKNOWN` or `IsDirty` is set, and only while `IsUpdatePending` is false. The models are moving to a status set whose first value is `NOT_INITIALIZED`, read through helpers such as `IsInitialized`. I want the configuration enum to name its never-loaded state the same way, and this check has to follow that rename. The intent stays the same: never loaded or marked dirty means a load is needed, but not while one is already running. I am not adding a separate "unknown" case, because a second name for the never-loaded state would only split the meaning.

The manager also has to satisfy the settable-configuration contract, so I add that interface to its declaration. I still need to confirm that its members are already present, or add them. Any other reference to `UNKNOWN` across the project needs a look as well. The usings for exceptions, `SeldeTo.Configuration` and the helper namespace look unused now, so I drop them and confirm that it still builds.

A test should check three cases:
- A fresh manager reports that it needs a load.
- While `IsUpdatePending` is set, it reports that it does not, even when dirty.
- After a completed load with `IsDirty` cleared, it reports false.